The tutorial scene ("Guide") cannot be played in the host today because nothing builds it. It needs a straight course with ground, a step, end walls, the tutorial's trigger zones and an item box. These must be laid out the same way the race scene lays out its colliders, so both scenes behave alike.

The race scene's builder already has the pieces I need. Solid makes a named child object at a centre point and gives it a BoxCollider2D of the given size. Zone calls Solid and then marks that collider as a trigger. Both are private statics, so only the race builder can call them. The new Guide scene needs exactly the same things: ground, a step and walls as solids, and Guide-Jump, Guide-GetItem, Guide-UseItem and the MBox as triggers. The choice is between copying the two helpers into Guide or letting Guide call them as Race.Solid and Race.Zone.

Copying would give two versions that could drift apart, for example in how a trigger is set up. So I make both helpers internal. That keeps them inside the assembly and leaves the race builder's own calls untouched. The helpers themselves do not change, so the race course builds as before. A test should check that the Guide scene's zones are triggers and its ground and walls are not, and that the race scene still builds the same colliders.